The notification handler in PicturePlayViewAction unpacks its payload into locals with names that say nothing: the nested array is called `_object` and the roaming page data is `pppData`. Whoever reads it has to work out again, each time, what index 0, 1 and 2 hold and which data type comes from which mode. This is part of a wider cleanup of placeholder names across the project. The handler's locals should have names that say what they hold, so the branch logic reads plainly. Behaviour must stay exactly the same.

The handler casts `notification.Data` to an object array and takes element 0. That element is itself an array. Its first entry is a mode name, its second is page data, and its third, used only for tours, is a root path. The comment above the cast says as much, but the local is still called `_object`, which looks like a field because of the leading underscore. In the "PicturePlayView_Roaming" branch the page data is cast to PanoramaRoamDetailPageData and named `pppData`. That sits right next to `ppdpData` from the normal branch and is easy to mix up with it.

I'm renaming `_object` to `payload` and `pppData` to `roamData`. I'm leaving `ppdpData` and `_view` alone because they are already clear enough. This is a rename of locals only. The comparisons against "PicturePlayView_Normal" and "PicturePlayView_Roaming", the casts, the SetActive calls, the NormalPlay and RoamingPlay arguments and the DebugHelper.Log strings all stay as they are. I'm not turning the two `if`s into a switch or `else if`, and I'm not adding checks on the payload length. The length checks would change behaviour, and this work is meant to be naming only. If any other mode name arrives, it still matches neither branch and falls through to the `vInfo` handling, the same as now. The comment saying that other mode names open the view without playback stays correct.

Nothing outside the method refers to these locals, so no other file needs to change here. The neighbouring renames in other files are independent of this one. A test, if there is one, should send a Normal payload and a Roaming payload with a root path. It should check that the same view objects are activated and that the same URL, heading and root path reach NormalPlay and RoamingPlay as before.